The ready room buttons in CutControl (readyRommButton and readyRoomTitle) are keyed to the enum value BtnType.Preparation, so the name no longer matches the button it drives. Rename that value to ReadyRoom so the ready room button's hover and disabled states stay clear and consistent with the buttons' names.

Two switch statements in CutControl branch on EnumController.BtnType. One sets hover state and the other sets disabled state. In both, the case that drives readyRommButton and readyRoomTitle is labelled Preparation. That label tells a reader nothing about which button it touches, and the enum probably carries the same mismatch elsewhere. I want the value renamed to ReadyRoom. The behaviour stays the same: hover still sets both ready room controls to HOVER, disable still sets them to DISABLED, and unlisted types such as None still leave every button untouched.

Keeping Preparation as an alias would keep the confusing name alive, so I rename it outright. That means EnumController itself has to change, and so does every other place that references BtnType.Preparation, which probably includes callers that pass the type in. Those still need a look, along with any serialized inspector values. If the enum's underlying integer stays the same, stored data should be unaffected. A test should check that passing ReadyRoom to both methods sets both ready room controls to the expected state.